Paying several invoices with one receipt goes wrong when those invoices already have partial payments. Each invoice is credited against its full total rather than the amount it still owes, so the receipt amount is used up on the first invoice and the next one stays unpaid. The receipts list also shows such a receipt once for each invoice it covers. A shared payment should settle each document's outstanding balance, and the receipt should appear as a single entry in the list.

In PayDocumentsCommandHandler the loop over documents sets amountToPay to the smaller of remainingAmount and document.TotalFinal. Earlier payments are never taken into account. If I pay 30 against two invoices that owe 10 and 20, the first invoice takes all 30, capped only by its total, and the second gets nothing. The handler already has _documentPaymentRepository, and it probably exposes GetTotalPaidAsync per document. So I will cap each payment at TotalFinal minus what has already been paid. That is a smaller fix than adding a stored balance field to the document. I should still check how AssociateReceiptAsync behaves when the outstanding amount is zero or negative, for example on an invoice that is already fully paid.

The duplicate listing comes from GetReceiptsQueryHandler, which builds its list from payments rather than receipts. A receipt with two payments therefore becomes two rows and counts twice in the pagination total. Grouping by receipt would change the projection and the mapping to ReceiptViewModel. Instead, after the search filter, I keep only the payment with the lowest Id among the filtered payments of the same ReceiptId. Pagination and the projection can then run unchanged. The correlated subquery filters on the already-filtered set, so the search still decides which payment represents the receipt. One open point is whether the view model's amount comes from the receipt or from that payment row. If it comes from the payment, it would show only the first invoice's share.

The test issues two invoices and pays each down so one is 10 short and the other 20 short. It then sends a single 30 payment for both. It asserts that the receipt credits 10 and 20 to the right documents, that both invoices are marked paid, and that searching by the receipt's refNo returns exactly one item with amount 30 and totalItems equal to 1.